Storing an item into a chest fails whenever the player's own bag is full, even though the chest has room. The refusal should instead happen only when the chosen chest is full, so a full bag can still be emptied into a chest.

The store routine picks the item with itemz[InvIndex] and refuses, playing the sfx[0] clip, when itemz.Length is 16. itemz is probably the player's own item list, so the check measures the wrong container. A player whose bag is full is exactly the one who wants to store something, and is blocked. The chest being stored into is chosen by storage, which selects among storage1, storage2 and storage3, so the check should split that chest's string on '|' and compare its entry count to 16, the number of slots its grid shows. I will add a short comment saying so.

The existing test already has the bag at 16 during a failed Take. I will extend it and rename it. First, storing from that full bag into a chest with room should drop the bag to 15 entries. Then I set storage1 to sixteen Hats and store again. The bag must stay at 15, which pins down that a full chest is still refused.